The client no longer builds against the shared interface enums. This service and several other modules still refer to enum members under names the interface does not define. Examples are Permission.All, UserType.Group and UserType.AnyBody, LogOnResult.AlreadyLogOn, and ProcessState.Success. Until every reference uses the names the enums actually define, nothing ships. The wanted result is a clean build in which behaviour stays exactly as intended: who may upload or copy into the public section, when that check is skipped, and which moved or copied items get announced afterwards.

In this service, CanUploadTo walks filePermission.Items three times in priority order. First it looks for a user entry matching _logonSvc.Me.Id, then a group or role entry whose UserRoleId is in Me.RoleIdList, then a catch-all entry. It returns whether the first match grants full permission, or false if nothing matches. MoveCopy skips this check when the log-on state is the "already logged in" value, or when the target is outside the public section. After the run, only items whose state is the success value are announced. None of that logic is wrong. What breaks the build is the member names it uses: Permission.All, UserType.Group, UserType.AnyBody, LogOnResult.AlreadyLogOn and ProcessState.Success. In this service these should become Full, Role, Other, AlreadyLogin and Done.

I am renaming the references rather than adding aliases to the enums. Aliases with duplicate values would keep two vocabularies alive and make switch statements over them awkward. The first loop already uses UserType.User, which supports treating the interface as the source of truth. I also update the comment in MoveCopy so it names AlreadyLogin and no longer points at a member that does not exist.

The same mismatch shows up elsewhere. The permission service uses Permission.All, UserType.Specified, Group and World, and LogOnResult.Administrator. The catalog code uses CatalogRowType.Group and GroupEnd. I need to map each to the member that means the same thing. GroupEnd maps to GroupBeginEnd. That name is unclear, so I will confirm its meaning before relying on it for closing a catalog group, because a wrong mapping there would break the nesting silently. The risk overall is picking a member that compiles but means something else. Tests should pin that CanUploadTo still prefers a user entry over a role entry over the Other entry, and returns false when nothing matches. The public-section check should be skipped only in the AlreadyLogin state, and only items in the Done state should be announced.